The TMG 2022 exports each check the output-format option against a differently named enum. The volume and weight exports compare against Tmg2022Format. Class uses RevisionOutputFormat, and speed and individual-vehicle use Tmg2022OutputFormat.Fixed. This inconsistency blocks consolidation onto one format enum. Every 2022 export should key off the same option type.

The volume export reads _options.OutputFormat in two places. The constructor uses it to choose between Tmg2022PipeDelimitedVolumeWriter and Tmg2022FixedFormatVolumeWriter. LocalizedExportName uses it to pick a resource string. Both places compare against Tmg2022Format.PipeDelimited. The sibling exports compare against different type names for the same option. Once the option is settled on Tmg2022OutputFormat, with members PipeDelimited and FixedFormat, the references to Tmg2022Format probably stop compiling. So volume and weight have to move to Tmg2022OutputFormat.PipeDelimited.

I keep the comparison against PipeDelimited and keep the fixed-format writer as the fallback, so behaviour does not change: pipe-delimited gives the pipe writer and anything else gives fixed. I could flip the check to FixedFormat to match speed and individual-vehicle, but that would change which writer an unexpected value falls to. Class also needs updating, and so do speed and individual-vehicle for the member rename from Fixed to FixedFormat. The options view model probably needs a look too. A test should pin that each OutputFormat value produces the expected writer and the expected localized export name.